The duel challenge's only test proves a win by teleporting the rival far behind the player and calling the arrival. No player ever wins it that way. The duel should be shown winnable the way a player actually drives it: from the main menu's Bracciano postcard in the Datsun 240Z, weaving past traffic and the rival, ending with challenge3Complete set. The losing case, arriving behind the rival, should also be covered.

Today TheDuelIsWonByArrivingLevelWithOrAheadOfTheRival sets up the level, places the player at 50, checks that challengeWin is still false after a few frames, then places the rival at 120 and asserts Arrive returns true. That exercises the judging code but never shows the duel is winnable in play. The file header says nothing yet about proving the duel and the race by real drives. I want a test that runs the input script duel.txt from the menu through the existing Drive helper until the reachedBracciano arrival. It should assert that the log contains the challenge setup line ("[challenge] 3 in scene 2, stops hitch3@57") and that the challenge3Complete topic ends up true. The script file itself lives under tests/Scripts, and I still need to check that it exists and that Drive resolves the name.

The placement test is then redundant as a win test, but it is cheap and useful as the losing case. I will rename it TheDuelIsLostArrivingBehindTheRival and put the rival at player.rg.primary_road_length - 2, which is near the road's end and ahead of the player at 50. With that placement Arrive must return false. The header comment gets a sentence noting that the duel and the race are won by driving scripted input from the main menu.